After a re-search or a narrowing search, the project list sometimes reflects stale data. The code that runs next reads the list and picks the selected project, sometimes before the list has been rebuilt. It also clears the re-search flag too early. The list should be fully reloaded before anything reads it or chooses a selection.

In retrySearch_Click and shiborikomi_Click, setProjectBukenListAsync is called without await, so it is fire-and-forget. Control returns at its first real await point. In the retry path, isRetrySearchButtonClicked is set to false right after the call. SelectedPjList is then picked from projectSpread.ItemsSource, which may still hold the old list. Code that checks the flag to tell a reload from a user selection probably sees false partway through the rebuild. In the narrowing path, the projectTree.SelectedItem handling also runs against an unfinished list. Any exception inside the rebuild goes unobserved.

The fix is to await the call. The flag then brackets the whole rebuild, and the selection step sees the new ItemsSource. I would do the same at the other call sites: registProjectBukenInfo, shiborikomiClear_Click, bukenViewKojinAll_Click, setBukenColorAsync and home_MouseDown. registProjectBukenInfo, shiborikomiClear_Click and bukenViewKojinAll_Click read state or reattach projectTree_SelectedItemChanged after the rebuild. Because handlers can now fire during the awaited rebuild, onSelectedTreeItem may be called with a null event argument. It should fall back to projectTree.SelectedItem or currentTree in that case. A test should confirm that SelectedPjList comes from the reloaded list and that the flag stays true until the rebuild completes.